The generated health-check client stubs are cluttered with casts that do nothing. In the initialization perspective's Status stub, both the blocking check and its async counterpart wrap the call result in a cast to the exact type the generic call already returns. Other stubs in the health bindings have the same noise, including casts of the input definition to StructType. These casts make the generated code harder to read, and they probably trigger compiler or analyzer warnings about redundant casts. The stubs should read cleanly, with no redundant casts. Behaviour, the wire shape and the error handling must stay exactly the same.

In the initialization perspective's stub, the synchronous check returns `(evteto.esx.health.StatusInfo) this.InvokeMethod<evteto.esx.health.StatusInfo>(...)`. The async check returns `(System.Threading.Tasks.Task<evteto.esx.health.StatusInfo>) this.InvokeMethodAsync<evteto.esx.health.StatusInfo>(...)`. Because the generic argument is `StatusInfo`, the calls most likely already return `StatusInfo` and `Task<StatusInfo>`. That makes each cast an identity conversion. It adds nothing at runtime and only adds noise, and probably a redundant-cast warning, to generated code. I should still confirm those return types on the `Stub` base class before dropping anything. Otherwise the build tells me.

The fix is to return the invocation result directly. Everything else in the method body stays as it is: the `MethodIdentifier` built from `interfaceId` and "check", the `checkInput` and `checkOutput` definitions, the three lazily resolved error type references, `_invocationConfig` and `_progress`. I could silence the warning with a pragma or an analyzer suppression instead. That would hide the symptom and leave the clutter in place, so removing the cast is the honest fix. The same pattern repeats across sibling stubs. The before_exit_maintenance_mode perspective has the same two returns. Two other Status stubs pass `StatusDefinitions.checkInput.Value as StructType` to both `StructValueBuilder` and `InvokeMethod`, and that `as` only makes sense if `Value` is not already typed as `StructType`. I need to check the declared type of `checkInput` before dropping those. If it is a broader type, removing the `as` would change overload resolution or fail to compile. Fixing the generator template, rather than hand-editing the outputs, is probably the right place, so the stubs stay consistent.

Nothing in the runtime path changes, so the tests only need to pin down unchanged behaviour. The project must compile without new warnings. Check and CheckAsync must still return the deserialized `StatusInfo`. An error such as notFound must still surface on the sync call, and when the task is awaited on the async call.